The lookup helpers that search the current context for already-tracked records (for LSMP by measurement and number or state, and by measurement and point) ignore records marked for deletion but not yet saved. In that window a lookup can miss a record the context still holds, or yield something inconsistent with it. Lookups should also see pending-deleted records, consistently with the other business finders.

Both LSMP finders, FindByMeasurementAndNumberAndOrState and FindByMeasurementAndPoint, first walk the ObjectStateManager entries of type LSMP in the Unchanged, Added or Modified states and match on MP_Measurement_FK plus either MP_SortOrder (and the optional state) or the X/Y/Z values. A row deleted in this context but not yet saved is skipped by that scan. The code after the loop probably falls back to a database query. The row still exists there until SaveChanges, so the result may disagree with what the context has tracked, or the caller may decide nothing exists and create a duplicate with the same measurement and number or point. The same gap exists in the other finders (DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG, METATRASH), and those change alongside.

I widen the state filter to include EntityState.Deleted rather than adding a separate deleted-entry pass, so the matching logic stays in one place. Callers may now get back an entity whose entry is Deleted. Each call site still needs a look to see whether it should check that state. A test should delete a matching LSMP, leave it unsaved, and assert that both finders return that same tracked instance.